On a non-square board the left-to-right diagonal pattern only ever checks the single diagonal that starts at (0,0). A diagonal that sits further along the longer side, such as (2,0)-(3,1) on a 4x2 board, is never matched. It should match wherever it fits.

Right now GetPatternMask in DiagonalPatternL builds a mask the full size of the board, boardWidth by boardHeight, and sets only mask[index, index] for index below Mathf.Min(boardWidth, boardHeight). Because the mask is as large as the board, it can probably only be placed at one offset, so on a 4x2 board just (0,0)-(1,1) is ever tested. The doc comment says as much. I want a mask of patternLength by patternLength holding the same main diagonal. The base class probably slides any mask smaller than the board, so the diagonal would then be tried at (0,0), (1,0) and (2,0). I still need to check that sliding behaviour in BasePatternData. On a square board nothing changes, because the square mask equals the board.

Tests should pin down that "..O.|...O" yields exactly one match starting at (2,0). A 2x2 board of all Old should give one match, not zero and not an exception. DiagnoalPatternR should get the same sliding treatment, and I should check the anti-diagonal index there: "...O|..O." matches once and "..O.|...O" does not.